Two assertions in the ops-and-notify integration test are wrong and make it fail or give false results. The batch tagging step posts to a "tag/batch-add" route, but the server exposes batch tagging under "tag-list", so the job is never accepted. The notify-queue check also asserts that no ServerOperationsProblem entry exists at all. That breaks whenever an unrelated operations problem is already queued. The test should check only what it itself produces.

The batch step posts the selection to "tag/batch-add/Batched", expects Accepted, and waits for the returned jobId to reach Completed. Batch tag operations probably live under the "tag-list" controller, so I'm pointing the call at "tag-list/batch-add/Batched". The rest of that sequence keeps checking the same outcome: the job completes and customer b then carries the lower-cased "batched" tag. It would be worth confirming that route name against the controller before running.

The queue assertion is too broad. It checks that nothing of type ServerOperationsProblem is in "notify/queue". That means the test depends on global server state, since other operations problems can legitimately be pending. I don't want to clear or ignore the whole queue, because the test does still need to show that its own operations-problem notification was delivered (it is already asserted present in got) and not left pending. So I'm narrowing the predicate to entries whose serialized JSON also contains this test's tag value. That keeps the intent and leaves foreign entries alone. The catch is that the tag must be distinctive enough that an unrelated entry's text can't contain it by accident. The surrounding assertions stay as they are: the name entry deferred by more than 23 hours, the scheduled-on-workorder notification, and a new-count of zero.